In the social-benefit edit forms (JPD24, JPD27, JPDFV, SOCIALNEP), a user may open a row with Rôzne > Oprava and then pick Rôzne > Nová veta from that same form. This opens a second form on a new row. When the second form is confirmed with OK and the user then confirms the first form, the first form's values should go to the row it shows, and the new row should keep its own values. Today the first form's OK applies to whatever row the list currently stands on. That makes the outcome depend on where the list was moved, not on what the user sees. Afterwards the list should stand on the edited row.

Today each edit form's OK (W_JPD24, W_JPD27, JpdfDetailWindow, and likely the SOCIALNEP form) reads the list's server through oAktBrowser. It takes RECNO from there and writes to that position. The fill routine reads rodcis, rodcis1, priezvisko and so on from the server once, then never remembers which row it filled from. Nová veta, run from the form, moves the list's server to the newly inserted row. So the first form's later OK follows the list's current position, which is no longer the row shown in the form. Confirming the first form should write what it shows, on the row it was filled from.

I plan to capture the row's tmst at fill time in a field, P_TmstFormy. At the start of OK, I'll call a shared helper in UTILDZN, SP4_ReOpenNaRiadokFormy. If the server's tmst differs from the stored one, the helper re-runs the list's select through SP4_ReOpenPoplatokOkno, positioned on that tmst. The rest of OK stays untouched and keeps writing the current server row. The alternative is to rewrite every OK to address the row by tmst directly, which is far more invasive. Putting the check in one shared helper keeps each form's change to three lines. An empty tmst, such as a form filled without a server row, skips the check.

The test covers JPD24, JPD27, JPDFV and SOCIALNEP over two rows. It opens Oprava on row 1, runs Nová veta, and fills the second form (pravoplatnost and pozn "Nový") before its OK. It then types "Prvý" in the first form and confirms it. The expected rows are 1:Prvý, 2 empty, 3:Nový, with the list's server rodcis1 back at 1.